The template-building methods in this file keep the freshly created root element of each template in a local named just `r`. That element is then used for the Loading hook, for setting the name scope and its owner, for registering the object reference, and as the return value. The one-letter name makes these methods hard to read and review, because it looks like a result or a loop value rather than the template's root. Give that local a descriptive name in every builder so it reads clearly. Runtime behaviour must stay exactly the same.

Each builder method follows the same sequence. It creates a `NameScope` and a `BuildLocals` holder. It builds the element tree through the `Calculator_260092c4bc314459b65effad8a90e729_XamlApply` extension and stores the outer element in `r`. In the first builder that element is a `Border` named "Root" that wraps the "Arrow" `FontIcon`. In the second it is a `Grid` that holds a `ContentPresenter` and the "SelectedPipe" `Rectangle`. Each method then attaches a `Loading` handler to `r`. If `NameScope.GetNameScope(r)` returns null, it assigns the new scope and sets `__nameScope.Owner = r`. Finally it calls `FrameworkElementHelper.AddObjectReference(r, this)` and returns `r`.

Nothing here is broken. The problem is that `r` tells the reader nothing. Every statement after the construction works on the root of the template tree, and that fact is what makes the name-scope ownership and the object reference make sense. Naming the local `root` says so directly. That matters most in the second builder, where `translateTransform` and several other values are in scope at the same time.

I'm keeping this to a pure rename. The name-scope block repeats across builders, and I could fold it into a shared helper. That would change the shape of the code, though, and it deserves its own review. A rename can't change behaviour. I'm also leaving the construction expressions, the `ApplyRoot`/`ApplyGrid` callbacks and the `Loading` handlers exactly as they are. Only the local's name changes: the declaration and every later use.

The first thing to check is collisions. In both methods the other locals are `__nameScope`, `__BuildLocals` and, in the second method, `translateTransform`. The lambda parameters `sender` and `e` don't clash with `root` either. `__BuildLocals.ApplyRoot` is a member access, so it's unaffected, and the string `"Root"` is only the element's XAML name. If the class happens to have a field called `root`, the local would shadow it. That is legal in C#, but I'll check anyway so no later line quietly starts using the wrong one. Every occurrence has to move together. The `Loading` subscription, both name-scope calls, the `Owner` assignment, `AddObjectReference` and the `return` all need the new name. One missed line would either fail to compile or, worse, bind to something else in scope.

Other builders in this file probably use the same `r` pattern beyond the two I'm touching. They still need a look so the naming stays consistent throughout. No other file should need a change, because the local never leaves its method.

For verification, the main check is that the project still compiles and the templates still build. A test should confirm that the behaviour the local took part in is unchanged. It should cover three things. The returned element is the `Border` or `Grid` root. When no name scope was set beforehand, that root owns the name scope, and the named parts ("Arrow", "ContentPresenterTranslateTransform", "SelectedPipe") resolve through it. The `Loading` handlers still run: `OnLoading` in the first template and the resource-binding update for `_component_1` in the second.